The interactive debugging screen no longer builds. OtherSettingControl now exposes NameToTextBoxRange as a map to numeric min/max pairs and NameToInputControl as a map to a type label plus its control. The old InputType and string-range usage here must be brought in line so the "other settings" panel works again.

In the interactive control, I build a fresh OtherSettingControl and Init it with the Others of the first TKButtonSetting of the selected application. I then read its dictionaries: name to range, name to comment, name to input type, and name to value. The range map is declared as string to string and the input map as string to InputType. OtherSettingControl has moved to Tuple<int, int> for ranges and Tuple<string, Control> for input controls, so these declarations no longer match and the assignments fail to compile.

The smallest fix is to change the local variable types to the new shapes and leave the comment and value maps as strings. Every later use of name_range and name_inputtype inside the loop over name_value probably still parses a range string or switches on InputType. Those uses need a look and must move to the tuple's Item1/Item2 and to the type label and control. I could wrap the new types in adapters, but that would duplicate what OtherSettingControl already provides. A test should check that each key in name_value still gets the right bounds, comment and control.